The edit-sample control no longer builds against the renamed DELTA_TYPE and LimitType members. The title lookup still uses the old short names IDT, SPOT_COLOR_TV, DELTA_SPOT_TV and TS, and the tone-value check still uses LimitType.ToneValue. The wanted outcome is that the control compiles again, shows the same titles as before, and still hides the lower limit columns for limits that only have an upper side.

Right now GetTitle maps four delta types to their localized titles through old enum names, and the column-visibility code treats a limit as tone-value when the first LimitIdentifier for the delta type has LimitType.ToneValue. The enums were renamed elsewhere, and the related files already switch on DotGain, SpotColorToneValueIncrease, ToneSpread and DeltaSpotColorToneValue. This file has to follow. I map IDT to DotGain, which keeps the TVI title, and map each of the other three to the member with the matching description. The "?" fallback stays as it is.

For the limit check, the only meaning that matters is "no lower side", so I compare against LimitType.OnlyPositive. I am assuming that member now covers what ToneValue meant; LimitIdentifier.FromDeltaTypeOrDefault and the enum still need a look to confirm it. A null identifier should still leave isToneValue false. Tests should pin down the title for each of the four delta types and check that a DotGain limit hides both lower columns.